The main-window view-model code for region lists, navigation entries and related screens still lives under the old NorveVia.Garratra.UI namespace. It also imports services from there, while much of what it uses already sits under NorveVia.Ksde.UI. This leaves the product split across two naming roots. These types should move fully under NorveVia.Ksde.UI so the codebase is consistent and references resolve in one place.

This region-list view model declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel. It imports Services, Services.Licensing, Services.ViewNavigation and Ucp.Service from the Garratra root. Its other imports, such as LicenseCommands, Settings, the statistics namespaces and VpnProviderMode, already come from NorveVia.Ksde.UI. The mix is the problem. The fix is to rename the namespace to NorveVia.Ksde.UI.MainWindow.ViewModel and point those four usings at the matching Ksde paths. The class body needs no change, because only namespaces move. I am not adding global aliases or type forwards, since a half-renamed tree would keep the confusion alive.

This is a coordinated sweep. The sibling region-list view models are in the same namespace, and the navigation entries in MainWindow.ViewModel.Navigation must move with it. So must the Ucp TwoFactor view model and anything else that references the old namespaces. XAML x:Class and xmlns mappings, DI registrations and tests may still name the Garratra paths and need checking. The main check is that the solution builds with no Garratra references left. Views must still bind to these view models, and the services must still resolve.